On phones set to a locale that writes decimals with a comma, such as many European languages, the customer app's location-based server requests fail or return wrong results. These are the notification lookup, address-by-location, locations-by-address and national-location calls. The GPS longitude and latitude in the request path come out like "13,4050" rather than "13.4050", and the server can't parse them. The coordinates should always be sent with a decimal point, whatever language or region the device uses, so that address search and location features work for every user.

Four methods in the customer manager build request paths the same way. They take the method name, such as METHOD_NOTIFICATION, METHOD_ADDRESSBYLOCATION, METHOD_LOCATIONSBYADDRESS or METHOD_NATIONALLOCATION, add a slash, then gpsCoordinates.GpsLong, another slash, and gpsCoordinates.GpsLat. The locations-by-address call also adds the street text, URL-encoded with UrlPathEncode. The coordinates are simply concatenated into the string, so C# calls their default ToString. That formats with the current thread culture. The comment on the locations-by-address call already says this outright: the decimal separator depends on the culture.

That is the bug. Under a culture like de-DE or fr-FR, a value of 13.405 becomes "13,405" in the path. The server probably expects invariant number syntax. It then either rejects the segment or reads it as something else. The user sees failed address lookups or nothing near them, and only on devices with those locales, which makes it hard to reproduce from a development machine.

The fix I want is to format each coordinate with ToString(CultureInfo.InvariantCulture) at the point where it is put into the path, and to add the System.Globalization using. I could instead set the thread or app culture globally, but that would change how every number and date in the UI is shown. That is wrong for users and hides the real dependency. Another option is a helper that builds the coordinate segment. That would remove the repetition, but the four call sites are simple and the explicit call keeps each one readable. I'll keep the change local. The comment on the locations-by-address method also needs rewording so it says the coordinates always go out with a decimal point.

Edge cases: GpsLong and GpsLat are probably double. If so, the invariant ToString gives the shortest round-trippable form. That can include exponent notation for very tiny values such as 1E-05, near zero longitude or latitude. I should check whether the server accepts that, and whether the property type really is double or something like decimal or float. ToString(IFormatProvider) exists on all of those, so the code compiles either way. Negative coordinates stay as a leading minus under invariant culture. Some cultures use a different minus sign, so this change makes them consistent too. I don't need to URL-encode the numbers, since invariant output contains only digits, a point, a minus sign and possibly 'E'.

I should also search the project for other places that concatenate coordinates into requests or query strings. The same hidden culture dependency probably exists there. WebCallUtils itself just takes the finished path, so it needs no change.

A test should run each of these request builders with the current culture set to one that uses a comma decimal separator, for example de-DE. It should assert that the path contains a point-separated longitude and latitude, in that order, such as "/13.405/52.52". For the address call, the street part should still be encoded after the coordinates. Running the same test under en-US should give an identical result, which pins down that the output no longer depends on the culture.